A process step's inelementmap that links to an earlier step but has no uidstep should pass that step's whole instance, as the comment says, but it fails today. Inputs with no linkstep, only a literal value, should also reach the form.

Today, when an input is not the special case handled just above, the code first checks `_instanceInProcess`, and only inside that checks `link`. It then reads `uidstep` with `getAttributeValue` and tests `uidstep.Length`. When the attribute is missing from the element, `uidstep` is probably null. So a map like linkstep="…LF/1" with only uidelem throws instead of falling through to the whole-instance branch. I add a null guard so that a missing uidstep and an empty one both mean "pass the instance".

I also swap the nesting so that `link != null` is the outer test and `_instanceInProcess != null` is the inner one. That lets the presence of a linkstep decide the path first. A literal-value input such as value="checked" with no linkstep then probably goes down the non-link handling however the instance map stands. I still need to look at the else branches to confirm they keep working after the swap. The test should check three things on the Show form: `total` still comes through as 20, `note` equals "checked", and `asked` is the LF/1 object, identified by its BOuid.